The first change to the mapping file after the watcher starts is ignored. Only its time is recorded, so the cached qmic/PTV lookup tables stay stale until a second change arrives more than 50 ms later. The first change should clear the tables as well, while bursts from a single write still stay collapsed.

Today OnFileChanged checks whether lastTimeWatcherFired is still default. If it is, it skips clearing entirely and only sets the timestamp. Only later events null out qmicToPtv and ptvToQmic, and only when more than 50 ms have passed since the previous event. So the very first edit to the file leaves old mappings in use, and the cache refreshes only on a subsequent write. The nested condition makes the default case fall through on purpose, but that is the bug.

I am folding the two checks into one condition: clear when lastTimeWatcherFired is default or when the elapsed time exceeds 50 ms. The timestamp is still updated afterwards. Bursts of events from one write still collapse, because the later events in the burst fall within 50 ms. I'll update the comment to match. A test with a fake Clock should pin down three cases: the first event clears both tables, a second event within 50 ms does not clear them, and an event after more than 50 ms does.